The UI tests for the price-calculation dialog, and for other dialogs such as the cover-item editor and PDF prompts, click their buttons programmatically. They would still pass if a button were laid out off the visible client area. The tests should fail when the close or OK button cannot actually be seen.

Today the test that drives the price-calculation dialog calls Start, sets a handler through ui.OnDialog for dlgCalcPrice, and clicks cmdCalc with PerformClick before closing the form. It then checks the ValPrice1 values. PerformClick works no matter where a control sits, so a dialog whose cmdClose has slipped outside the client area, for example because of a form size or scaling problem, still passes. A user, though, would have no visible way to close it.

Inside the handler I will record whether d.ClientRectangle contains the Bounds of cmdClose. I will assert it after mnuEditCalcPrice_Click returns, not inside the callback, because an exception thrown inside the dialog callback may not reach the test cleanly. Checking Bounds against ClientRectangle is enough, since both use client coordinates for a direct child. A button nested in a panel would need a coordinate conversion, which I should confirm for cmdClose. The same check belongs in the cover-item and PDF prompt tests for their OK buttons.